Clicking Cancel (取消) on the program's dialogs should close the dialog and tell the caller it was cancelled, with nothing saved. This matters for users, and for the screen tests that open dialogs through the program's own calls and need them to close cleanly.

Today the bottom panel builds btnCancel with only its text and size. Unlike a button whose DialogResult is set, it will not close a form shown with ShowDialog or make ShowDialog return Cancel on its own. Whatever closing happens now depends on some Click handler, which still needs a look. I could write or extend a handler that sets the form's DialogResult and calls Close. Setting DialogResult = DialogResult.Cancel on the button is the usual WinForms way and needs no extra code. I leave btnOK and btnApply as they are. OK probably goes through DoOkClick, which must be able to refuse to close, and Apply must keep the dialog open.

I still need to check a few things. If a Click handler on Cancel already exists, it runs before the form closes, so it must not do the close twice or save anything. I also need to see whether the form sets CancelButton so Escape acts the same way. A form shown modelessly does not close just because its DialogResult is set, so any such caller needs a look. A test should open a dialog through the program's own call, press Cancel, and check that the dialog is gone, the result is Cancel, and no record was added.